When a Dominion game is resumed, either after a reconnect or when the data-sync mechanism passes the game state on, the client does not come back to a playable state. A sync that arrives under the data-sync message code is not applied at all. A recovered turn also loses its action, buy and gold counts. And the player whose turn it is gets no hand or buttons to act with. After a resume, the game should continue exactly where it left off.

Right now the dispatch switch in NetRecvMsgDominion sends only CODE_RECOVER to RecoverData. A message that comes in under MessageBaseBean.MSG_CODE.MSG_MOBILE_DATA_SYNC falls to the default branch. DataSync probably forwards the saved state under its own code, so that code needs to share the CODE_RECOVER case. Routing it to RecoverData reuses the existing parsing, which is better than writing a second recovery path. Inside RecoverData, the code reads pointcardsnum, allPlayerData and NowActionUserid and then sets isRecoverGame. It never reads actionNum, buyNum or goldNum, and it never sets isOpenInteraction. As a result the restored turn has stale counters, and the interaction flag is left as it was.

I'll read the three counters only when their keys are present, the same way the other fields are read. The interaction flag should be true only when NowActionUserid equals NetManager.Instance().userData.userid and Dominion_Data.runMode is Net or AI. That way a watcher or a replay never gets control. StartTurn presumably relies on this flag to offer the hand and the buttons, but that still needs a check. A test should send both codes and confirm that the counters are restored, that the flag is true for the acting user, and that it is false for another user or in watch or replay mode.